When the blacksmith hands out a new order after one is finished or failed, that order's metals do not follow the forge's current heat tier. They behave as if the forge were at its default heat until the bellows change the tier again. New orders should melt at whatever heat the forge has at that moment, so play stays consistent.

Right now changeTier passes the new tier straight to the current BlacksmithOrder and keeps no record of it. When an order ends, the code builds a fresh BlacksmithOrder from the metals list. That new order has never seen a tier. Its metals probably keep a zero time modifier until the next tierChanged, so they don't melt at the heat actually in effect. I'll keep the latest tier in a field on Blacksmith, set it inside changeTier, and replay it with order.changeTier right after making the new order. I could instead read the tier from the bellows' HotTierUp, but that couples Blacksmith to another component. The tier already flows in through changeTier, so storing it is simpler.

An edge case is a new order made before any tier change. The field then defaults to 0, which I expect matches a new order's own starting state, but I'll check that. Related work in Metal resets timeModificator when a metal moves into the congealed/cold path. The job test should finish an order, load the next order's metals, wait, and check that they show Melted before the tier falls back.